The history helper code in the TradeHistory namespace no longer matches the members it depends on. The history request now describes its time span under different property names, and the history storage lists a description's saved time ranges under a different method name. Until this file uses the current names, the project does not build. The behaviour must stay exactly as it is today: save a description's span, list and sort its saved ranges, find the gaps in a request, and split the missing pieces into narrowed requests. Chart history loading and caching depend on this working.

Right now this file reads the request span through `From` and `To` on `Charting3.HistoryRequest` in several places:

- `SaveDescription` passes them to `StoreHistory`.
- The insert path hands them to `MergeIntervals`. When `IsTicksLoaded` is set, it also adds a `TimeRange` over that whole span to `Gaps`.
- The load path builds one copy of the request for each missing interval and overwrites `From` and `To` with that interval's `FromTicks` and `ToTicks`.

On the storage side, both the listing helper and the two merge paths call `GetSavedRanges` on `IHistoryStorage`. The listing helper then sorts the result, or returns an empty list when there is no description.

The request type now exposes its span as `StartTicks` and `EndTicks`, and the storage exposes `GetSavedIntervals`. Other code already uses the new names; the database class reads `hp.StartTicks` and `hp.EndTicks`, for example. So this file is one of the places still using the old names, and it has to follow.

I could add `From`/`To` aliases on the request, or a `GetSavedRanges` forwarder on the storage, to keep this file untouched. That would leave two names for the same value, and later readers would have to check that they really are the same. Renaming the call sites keeps a single vocabulary, and every site here is a plain read or write, so the edit is mechanical.

Edge cases:

- The new properties must carry the same unit as the old ones. `TimeRange` values and `FromTicks`/`ToTicks` are assigned straight into them with no conversion, so if `StartTicks` were anything other than ticks, the narrowed requests would silently be wrong. I need to confirm this on `HistoryRequest`.
- The properties must be settable, because the load loop writes them on the copies.
- The copy constructor `new Charting3.HistoryRequest(historyParams)` has to carry the span and everything else over, as it does today.
- `GetSavedIntervals` on the storage must return a mutable `List<TimeRange>`, since I call `Sort()` on it and pass it to `MergeIntervals`.
- Every implementation of `IHistoryStorage` needs the renamed method. The store behind `DbHistoryStore` and any other implementers probably still need a look.

A test should pin down that nothing changed in behaviour:

- Seed some saved intervals, request a span that partly overlaps them, and check that `Ranges` and the gaps come out as before.
- Check that each narrowed request's `StartTicks` and `EndTicks` equal the gap bounds, while the other fields match the original request.
- With `IsTicksLoaded` set, check that one extra gap covering the full request span is appended.
- Check that the listing helper returns a sorted list, and an empty list when no description exists.